Dragging on the label canvas does not handle special handles correctly. A line cannot be grabbed or reshaped by its two end points, and callers cannot tell whether a move actually shifted an object. Lines should be editable by their ends, and a move should report whether the position changed, so the editor can skip pointless updates and undo points.

Today the base object's MoveTo(int dx, int dy) calls ptobj.MoveBy, marks the object modified and returns nothing. The caller cannot tell whether the move had any effect, for example a zero offset or a move the underlying object refuses. GetHandle is not virtual, so every subclass gets the handle points of the bounding rectangle. A line's ends are not corners of that box in any reliable way, because the line can run in any direction. So the line class needs to override GetHandle and map StartPoint and EndPoint to its first and last points. That override also lets HitTest and MoveHandleTo agree on where the ends are.

For MoveTo, I record ptobj.Position before the move and return whether it differs afterwards. I still call Modified() unconditionally, as the code does now. Existing call sites that ignore the return value compile unchanged. Tests should check that a nonzero move returns true, that a zero move returns false, and that GetHandle on a line returns its first and last points.